The "duplicate tabs" menu item is supposed to compare the tabs of both panes, but clicking it toggles paired videos. The protected and quick archive items are wired from a catch-all helper, apart from their features. Each of these three items should run its own job exactly once.

Today the window setup calls HookArchiveAndDuplicateMenus right after wiring DuplicateSearchMenu. That helper looks up DuplicateTabsMenu, ProtectedArchiveMenu and QuickArchiveMenu and attaches handlers when they exist. The DuplicateTabsMenu handler calls TogglePairedVideos, which does not match its own summary about the tab comparison in DuplicateSearchDialog. The archive handlers call CreateArchiveAsync on activePane, with false or true, guarded by a null pane and the busy flag. Fixing the one wrong lambda would leave these menus wired in a grab-bag helper, away from the code that owns each job. If the features hook their own items, this helper probably adds a second Click handler to each, so an archive could be created twice.

So I drop the helper and its call, and move the wiring into the code for each feature. I still need to check that each new place keeps the null-pane and busy guards and the quick versus protected flag, and that it still tolerates a window without these items, since the helper allowed for that. A test should click each item once and confirm one matching action: one tab comparison, one archive of the right kind, and no paired-video toggle.